The host's state dump prints the player's hp, position and view angles, but it does not say whether the mouse cursor is locked or free. When a test or a user wonders why looking or clicking misbehaves, the cursor state should appear in the same status line.

In Host, the status output finds the GameObject named "Player". If it exists, one console line gives the Player component's hp, the transform position and the rotation's eulerAngles. After that come the saved prefs and the active screens. The cursor's lock state decides how view and clicks behave, yet nothing in this dump shows it, so a failing view test gives no hint whether the cursor was captured. The simplest fix is to add to that same player line: read Screen.lockCursor and print "cursor locked" or "cursor free". A separate line is unnecessary, and the flag only matters while a player is in play.

Elsewhere, the player tests gain a helper that destroys spawned "(Clone)" objects within 20 units of the player. The boss test calls it before aiming the view, which probably pairs with this diagnostic. Any test that parses this line must accept the extra field, and I still need to check whether such parsing exists. A test could assert that the dump contains "cursor locked" after clicking Play, if play locks the cursor, and "cursor free" on a menu.